The log-level enumeration on clsSysMst is being reworked across the MSR screens. The old debug-style members are replaced by a single debug level, and the old informational level gets a new name. The MSR060F010 search-list form still logs its internal steps with the old debug member. Those steps are parameter setup, checkbox-to-table matching, header setup, count and data fetch, and child-form return handling. Once the old member is gone, this form will not build. The form should use the current debug level and keep logging the same messages at the same verbosity as before.

MSR060F010 logs every internal step at clsSysMst.logLevel.DEBUG. This covers setDbParam, matchData, setListHeader, getDataCnt, getGridData and rcvData. Each call passes a method name and a "START" message. The sibling forms are moving to the new level names: MSR070F010, MSR120F010, MSR140F010 and MSR150F010. In those forms DEBUG and TRACE both become DBG, and INFO becomes NRM. The enum itself is probably being changed in the same effort. If so, any remaining DEBUG reference in this form turns into a compile error, not a behaviour change.

I'll apply the same mechanical mapping here. Every DEBUG in this file becomes DBG. None of these calls uses INFO or TRACE, so nothing here maps to NRM. I could use this moment to re-judge which steps deserve a higher level, since the sibling forms are not consistent with each other. MSR120F010 and MSR140F010 log getGridData at the normal level, while this form logs it at debug. I'm not doing that. Changing verbosity would silently change what shows up in production logs, and the job is a rename that keeps each call's meaning. The method-name arguments and Japanese messages stay exactly as they are.

Other parts of this file outside these hunks may also reference the old members, such as button handlers, FormClosing, or catch blocks logging errors. I still need to search the whole file and the rest of the project for DEBUG, TRACE and INFO on logLevel. I also need to confirm that clsSysMst defines DBG and NRM. The main check is that the project builds. Beyond that, a quick check should confirm that these START messages still appear when the log threshold is set to the debug level, and are suppressed at the normal level.